The launcher reads its signing settings (folders, certificate thumbprint and OU, PIN, LDAP/OCSP addresses, card and token switches) through config helpers whose short names say nothing about what they return when a key is missing or empty. Readers must open the helper to learn the behaviour, which matters for a signing job that skips silently when paths are blank. The calls should state their behaviour at the call site. Mentions of the certificate type should also resolve plainly to the BouncyCastle one. How every setting is read must stay exactly the same.

In the signing branch of `Launcher`, after `AsenkronKomut` is set, eleven settings come from `ConfigurationManager.AppSettings`. Nine string values (`ImzalanacakDurum`, the staging, output and error folders, `CertifThumb`, `CertifOU`, `PinInput`, `KamuLDAP`, `KamuOCSP`) go through `ConfigReader.Val`. Two flags (`IDKartIleImzala`, `UsbTokenIleImzala`) go through `ConfigReader.BoolVal`. `AppSettings` returns null for an absent key. So these helpers hold the real contract: what an unset folder or PIN becomes, and what counts as an enabled flag. The names `Val` and `BoolVal` reveal none of that. The comment below the reads says signing runs only when both the staging and source folders exist. Whether a missing key yields null or an empty string affects that check, so the helper's meaning should be clear where it is called.

I plan to rename the helpers to `ToStringOrEmpty` and `IsTrue`. I am not adding local null-coalescing or `bool.TryParse` at each call. That would repeat the same logic eleven times here, and probably in other callers, and it risks small drift between them. Renaming keeps one implementation and lets each name carry its rule. The helper bodies live elsewhere and must keep their current behaviour exactly. I still need to read them to confirm that the new names are accurate, for example that the string helper really maps null to empty and that the boolean helper's accepted spellings match its name. Every other caller of `Val` and `BoolVal` across the project needs the same update, or the build breaks.

Separately, the file imports `Org.BouncyCastle.Security` and uses certificate types. It probably also pulls in a namespace with its own `X509Certificate`, which makes bare uses ambiguous or silently bound to the wrong type. A using alias to `Org.BouncyCastle.X509.X509Certificate` settles this for the whole file, so I don't have to fully qualify each use. I should check that nothing in the file actually wants the framework type, because the alias would redirect it.

Tests should fix the helper contract, not the rename. The string helper needs cases for a null input, an empty string and a normal value. The boolean helper needs null, empty, "true" in several casings, "false", and unrecognised text, each asserting the same result the old helpers gave. A launcher-level check with the staging and source folder settings left unset should still skip the signing pass without throwing.